When a large 3D object is shrunk to fit the chunk size, it comes out far smaller than intended. A voxel-count ratio of 0.25 leaves about 1/64 of the voxels instead of about a quarter. The buffer is also filled from the unmodified mask, so the shrinking has no effect on what ends up in the channel. The object should shrink only as far as needed, and the shrunk mask should be the one that gets rendered.

Right now the zoom applied to each axis is the raw ratio chunkSize/count. That ratio counts voxels, but the zoom scales lengths, so on a flat object where only X and Y shrink the voxel count drops by the square of the ratio. When all three axes shrink it drops by the cube. The fix is to take the square root of the ratio for the flat case (SizeZ * 10 below the smaller of SizeX and SizeY) and the cube root otherwise. That way the product of the per-axis factors matches the wanted voxel ratio. A ratio of 0.25 then gives 0.5 on X and Y. I'm also rewriting the comment, since it currently describes the overshoot as if it were intended.

Separately, FillInBuffer is given originalMask, so the shrunk mask never reaches the block buffer. It should get resultMask. Rounding can still land slightly above chunkSize, so whether later code tolerates that still needs a look. A test should check that a mask shrunk with ratio 0.25 keeps roughly a quarter of its voxels in both the flat and the volumetric cases, and that the rendered buffer holds the shrunk mask.